When the quarterly enterprise income tax (class B) batch filing gets a reply from the tax service that is not valid XML, or that lacks the returnCode or returnMessage node, the exception aborts the whole batch, and every remaining company goes unprocessed. That one company should be recorded as failed with the error text, and the batch should go on. Also, when a company's filing status is not eligible, the log entry is built but never written or saved. The result entry also uses an inconsistent key and a fixed "duplicate filing" message instead of the actual status text.

Right now the reply handling calls messageXml.LoadXml(messageReturn) and then reads taxML/business/returnCode and taxML/business/returnMessage directly. A non-XML reply makes LoadXml throw. A missing node makes SelectSingleNode return null, and .InnerText then throws a NullReferenceException. The existing comment admits this ends the whole batch. I want the failure kept to the one company. So I'll declare returnCode and returnMessage up front with empty defaults and wrap the parse and node reads in a try/catch. The catch stores the exception message in returnMessage. returnCode stays empty unless the exception came after returnCode was read, so the following "100 is success" check treats an empty code as a failure, and the normal failure-recording path runs with a useful message. I'm keeping the catch narrow around the parse rather than widening an outer handler. That way the rest of the per-company logic, including the failure logging, still runs. The duplicate if/else that reads the same node in both branches stays as it is for now.

The second problem is the branch for a non-eligible filing status. It fills us_log through GetUS_LOGGL, sets LOGTYPE, CONTENT, LOGNAME and RESULTS, and assigns FILEPATH from filePath. But it never writes the XML log and never calls InsertUS_LOGGL, so the record is lost. It also adds "所得税季报B类" to dicResult, while the comment notes the other branches spell the key differently. I'll set us_log.NSRSBH from item.QYSH, since nothing in this branch sets it. Then I'll write the log through Commons.Common.WriteXMLLogs with JointXML(us_log) and assign the result to filePath before FILEPATH is set. After that I'll insert the record. The result key becomes "所得税B类季报", and the message becomes "失败:" plus us_log.CONTENT, so it shows the real status (already filed, or other) rather than always claiming a duplicate filing.

I should check that the other branches really use "所得税B类季报", and that callers reading dicResult don't depend on the old key. If NSRSBH is set somewhere I'm not looking at, assigning it again is harmless.

Tests should feed a non-XML reply, and XML without returnCode, for one company in a batch of several. They should confirm the batch continues and that company is logged as failed with the exception text. A status-00 company should produce an inserted log row with a file path, plus a result under the unified key carrying the status content.